The game's UI tests each carry their own copy of the same helpers. To read the text shown at a UI path, every test class reaches into the Text component itself. To get a new game to the point where the player can move, the tests either call a "Chats" helper class that lives inside the shop test file or use a slightly different "EndOpening" loop in the clock test.

This duplication makes the tests inconsistent and easy to break. I want every test to read shown text the same way and to start from a free player the same way, including the sudden-event tests.

Today the sudden-event tests open a game by calling Game() and then Chats.Opening(). Opening waits for a dialogue line, clicks the chat twice, and asserts that PlayerMovement can interact. The Text(path) helper reads text with Host.Find("Canvas/SuddenEvent/" + path).GetComponent<Text>().text, which throws if the object is missing.

The Chats class is being taken out of the job 9 to 13 test file. Its parts move to shared GameTest members: ShownText, ChatLine, TapChat, TapChoice, MessageBarText and GameWithPlayerFree. The sudden-event file therefore has to stop using Chats. I have two choices. I could keep a local copy of the opening clicks, or I could call the shared GameWithPlayerFree(). A local copy would just recreate the drift between Opening and the clock test's EndOpening, so I use the shared helper in all four facts.

For the text helper, I route Text(path) through ShownText with the same "Canvas/SuddenEvent/" prefix, so the call sites stay unchanged. I still need to check how ShownText behaves when the path is missing. The old map-title getter returned null in that case, while the old sudden-event reader would have thrown. ShownText probably returns null, which would only turn a crash into an assertion failure.

The facts themselves stay the same, including the Saturday weekday set-up, the testSud calls and the answer checks. What matters is that each test still starts with the player free to interact, and that the expected answer texts still come from the same Text components.